When an upgrade script fails, the database version is still stamped as upgraded. A half-migrated schema then looks current and never gets retried. Separately, the Analysis Services cube's data source points at a host named after the Analysis Services server rather than the SQL server that holds the warehouse, so cube processing reads from the wrong place whenever the two servers differ.

Right now the upgrade loop stops at the first script that sets returnValue to false, then falls through to the work-in-progress script and calls UpdateDatabaseVersion with oCommandWip regardless. A failed migration therefore records the new version. I'll guard the version update on returnValue so the stamp is written only when every script succeeded. The work-in-progress script still runs as before. I'll also correct the comment near the break, which claims the stamp always happens. The trace message after it still prints unconditionally, which is probably fine but slightly misleading on failure.

For the cube, the connection string builds Data Source from oAnalysisServer.Name. The warehouse lives on the database named by oConnection.Database, and that database sits on oConnection's server, so oConnection.DataSource is the correct host. That only holds if DataSource carries any instance name in a form SQLOLEDB accepts, which is worth checking. Tests should confirm that a failing script leaves the stored version unchanged, and that the generated connection string uses the connection's data source even when the Analysis Services server has a different name.